The international credit protest screen's manual entry path has no test coverage. Nothing checks that pressing "新增" opens the entry dialog and that saving it puts exactly one typed row into the protest grid. Only the import path is tested today. I want a test that pins this behaviour, so that regressions in the add-via-dialog flow are caught and not found by users.

The existing tests in this file drive TInternationalCreditProtestController.Instance.DoImport through Screen.Run and check the imported table and its messages. None of them opens the form, presses "新增" and goes through THandleInternationalCreditProtestForm. I want to cover that flow end to end through the real UI. I build a TInternationalCreditProtestForm with a null data layer and locate dgvInternationalCreditProtest with Controls.Find. Inside Screen.Run I press "新增", then take the single non-new row and collect its cell values. The answer callback ignores unrelated forms. On the first time the entry dialog appears, it assigns ProtestRow to Datas and returns btnSaveExit. Any later appearance gets btnCancel, which covers the case where the dialog reopens after save-and-exit.

The assertion compares ProtestRow with the first ProtestRow.Length cell values, because the grid probably carries extra columns beyond what the dialog fills. Assert.Single filtered on !IsNewRow pins that exactly one row is added, not zero and not a duplicate. I need System.Linq for Cast/Select/Take and System.Windows.Forms for DataGridView and Button. A sibling test for the fixed-to-current entry dialog uses the same pattern, so this stays consistent with how dialog flows are exercised elsewhere.